Spawn placement calls pass a bare 2560 as the layer mask when asking the bounds graph for an empty node. The same number appears for the player, for aircraft and for ammo and energy pickups, and again in a graph test. Nobody reading it can tell which layers it means, and if one copy changes the others will quietly drift. The comment even promises that player, enemy and pickup spawns use the same arguments. I'd like that mask to have one meaningful, shared definition, and the surrounding spawn code to read clearly, without changing where anything spawns.

Right now every call to BoundsGraph.c.getPositionAndDirectionForEmptyNode in the spawn controller passes the literal 2560 and a 4. The player placement passes them, the aircraft branch passes them, and the ammo and energy pickup branch passes them too. The comment above the player call says the player goes to an empty node "using the same arguments that enemy and pickup spawns use". Today only the copied literal keeps that true. 2560 is bits 9 and 11 set, which tells a reader nothing about which objects count as occupying a node. The graph test passes the same literal, so the magic number is copied across production and test code.

My plan is to give the mask a name on ObjGameBase, BaseObjectLayerMask, and use it at all three call sites and in the test. ObjGameBase is a better home than a private const in this controller. The test and probably other callers need it too, and the mask describes game objects, not this spawner. I considered building the mask from layer names at runtime. That would make spawning depend on layer names in project settings and could change behavior if a name doesn't match. A compile-time constant holding exactly 2560 keeps placement identical. The constant's type must match the method's mask parameter, so the calls still compile without casts. I'm leaving the 4 alone because this pass is only about the mask.

While in this method I'm renaming res to pickupPrefab. res is assigned in the pickup branch from GameFacility.c.missileAmmo, hSpeedAmmo, eneryRecharge, heavyGunAmmo or laserAmmo, and later passed to Instantiate when isAmmo is set. The name doesn't say it's a prefab. The misspelled eneryRecharge field belongs to GameFacility, and renaming it would touch other files and serialized references, so I'm not changing it here. If o were somehow none of the five pickup types inside that branch, pickupPrefab would stay null just as res did. The branch condition lists the same types, so that path shouldn't occur, and I'm not changing it.

In NetworkController I'm doing similar small cleanups. In the standalone branch, t1 and n1 become t and n. I'm dropping the (float) cast on scale and the (string) cast on buttonName in the RPC calls. Those casts are probably redundant given the parameter types, but I'll check each signature so the RPC argument types don't change. A change there could break the receiving setTimeScale or setPressedButton lookup. Other files may still pass 2560 directly, so I'll search the project for the literal and for other calls to getPositionAndDirectionForEmptyNode.

For tests, the existing graph test should switch to the named constant and keep its assertions. The returned position must lie inside the hall, and the rotation must be Quaternion.identity. I'd also add a check that BaseObjectLayerMask equals 2560. That pins down the "no behavior change" promise, so any later edit to the mask has to be deliberate.